Saving a project does not write the current resistance-factor, material, strand and slenderness settings in a form the loader can read back. The save routine still refers to the old form properties and field names (Factors, Material, Strand, Slenderness), while the forms and the loader now use InputResistanceFactors, InputMaterial, InputStrand and Input. The saved lines must hold the same values, in the same order, that loading expects, and strand points must use a plain comma separator. Without this, saved projects do not reopen with the settings the user entered.

Today the save routine builds its list of lines from resistanceFactorsForm.Factors, materialForm.Material, strandForm.Strand and slendernessForm.Slenderness. It writes things such as a factor-set name, PhiFlexure, PhiShear, ConcreteStrength, ConcreteModulus, UnitWeight, IsLightweight, strand positions, JackingStress, UnbracedLength and SustainedLoadRatio. Everything else now reads from InputResistanceFactors, InputMaterial, InputStrand and the slenderness form's Input: the calculation setup and the loader both do. The save side is the one part that was not moved over, so the file it writes does not match what the loader reads.

The loader reads its fields in a fixed order by position. It reads confinement as a raw string, then phi_Tension, phi_Comp and cutoff as doubles. Then come Fc, AveStress, Beta1 and ConcStrain as doubles, and IsAutoAveStress and IsAutoBeta1 as booleans. I will make the save list follow that order exactly. It cannot be a loose mapping, because a single shifted line puts every later value into the wrong field or makes a parse fail. After those come the strand values inputSecPrestress, sectionPrestress, the strainStress points, strandStrain and use_built_in_strand. The slenderness values follow: unsupported_length, effective_length_factor, input_slenderness_directly and directSlenderness. I still need to check the rest of the loader to confirm it reads the strand and slenderness fields in that same order. I also need to confirm that it parses strainStress through the same text form that PointsToText produces.

PointsToText currently joins X and Y with a separator looked up through ResourceStrings.Get(5685). From this file alone it is unclear what that lookup returns. A literal "," says plainly what the format is, and it should not depend on a resource table. The loader probably splits the points on commas. I need to confirm that, and also that it copes with the trailing comma this routine leaves after the last Y value. Booleans written with ToString come out as "True" or "False", which Convert.ToBoolean accepts. Confinement is already a string, so it is written as is. One thing still needs a look: doubles are written with culture-dependent ToString. Under a culture that uses a comma as the decimal mark, those values would clash with the comma separator inside the point list.

I am also removing the old Factors, Material, Strand and Slenderness properties from the forms. So any remaining callers elsewhere have to move to the new property names, or the build breaks. The unchanged loads-table save that comes before this list stays as it is.

A test should round-trip the file. It should set distinct values on every field across the four forms, including a strainStress list with several points and both states of each flag. It should then save, load into fresh forms, and check that each value lands in the same field. That pins down the line order and the point format. It catches any future drift between the save and load sides. It should also check that an empty point list saves and loads back without error.